A log with a LAS curve plotted in a track and a header picked from the header menus (Core, Enviro, Oil, Logo) does not survive a save and reopen. The reopened window loses the curve and the chosen header. Both should come back as they were saved, so a saved log can be trusted.

The save routine writes the [Curves V3] records from a set of sub-chart fields, some with unclear names, and takes the header kind from GlobHead1, the plot option. The curves the user plots through PlotCurve1 live in other arrays (rse, Lud2, Lud1, par2, Par1, Filur, rsf, rsd, rsc, lud, par), so the writer never sees them. The header menus set GlobHeader1 or PrintHead1 rather than GlobHead1, so the written kind is stale. Rather than copying data around, I point the writer's fields at the PlotCurve1 arrays and set the record count to 5, for tracks 1 to 5. I only do this when rsd is not Nothing: with no curve plotted those arrays probably do not exist, and the old behaviour should stay. The header menus will record their choice in TemplateType, and the save writes If(TemplateType, GlobHead1), so a log with no menu header still falls back to the plot option. Logo, Enviro and Oil set TemplateType. I still need to check that the Core path sets it too.

On open, the reader has to fill the same slots. It needs CurveArrays sized from the file, the Sc* names aliased to these arrays, PlotCol and rsg set per enabled sub chart, and GetHeader called with the index of the kind that was read. A test should plot a LAS curve in track 1 with a -999.25 null, add a Core header, save, and reopen in a new window. It should check that track 1 holds exactly 1:45.5 and 3:60.25, that SubChartTool1 is active, and that the "Borehole:" text is back.